The "show currency symbol in cell" preference is not kept between sessions. It starts off every time, and the settings form never shows a saved choice. The preference should persist like the other currency settings. Separately, after setting the user ID, the settings form should show the stored value.

Today the settings form's load code copies CurrencyUnits and MinorCurrencyUnits from My.Settings into their text boxes. The ShowCurrencySymbolInCell checkbox is never set from a saved value. The module-level ShowCurrencySymbolInCell flag is hard-coded to False. So the preference is lost on every launch. I plan to back it with a user setting, ShowCurrencyUnitsInCell. The module flag will start from that setting, and the form load will set chkShowCurrencySymbolInCell.Checked from it, in the same spot where the other currency values are loaded. The setting probably still needs to be defined in the settings file. The checkbox's change or save path also needs a look, to make sure it writes back to My.Settings and updates the module flag.

In btnSetUserID_Click, the text box is filled from the UserID variable after SetUserID("") runs. I will read My.Settings.UserID directly instead, so the box shows the persisted value. That should hold whether or not SetUserID has updated the module variable yet. A test should toggle the checkbox, restart, and check that both the checkbox and the flag come back with the saved state. It should also confirm that the user ID box matches the stored setting after the button is clicked.